With sound switched off, a battle goes wrong. When a boss NPC spawns, its looping boss sound is never played, and the code then reads a sound object that does not exist. A wave's bosses may not all come up, and a fire boost may not end cleanly. Muted players should get the same battle as everyone else.

In NpcStats, a boss takes the return value of SoundManager.PlayAudioClip and calls GetComponent on it with no check. When sound is off, playback is skipped and that value is probably null. So the boss setup throws partway through, and the wave's bosses may not all spawn. SoundManager.ReturnToPool has the same weakness: it sets active on whatever it is handed. I am guarding both places rather than making PlayAudioClip hand back a dummy object when muted. A null is already the honest "nothing played" result, and callers can treat it as such.

The new SoundTests case starts with the "sound" pref set to 0. That turns Global.b_sound off, and the flag is a static that outlives Host.Reset. So BattleTest.Dispose has to set Global.b_sound back to true next to the LevelLoader statics, or the muted state leaks into later tests. The class summary should mention the sound flag too. The test should check four things: sound stays off, both bosses spawn with the expected health, the fire boost effects stop after their duration, and Host.Errors is empty.